The ally protection skill no longer compiles after Unit's crowd-control state enum was renamed and max HP started coming back as a wider numeric type. It should build again and behave exactly as before: it triggers when a targetable, non-summoned ally is crowd-controlled, and its shield is sized from the owner's max HP.

The trigger check loops over allies and skips summons and units the owner cannot target. It returns true when an ally's CC_State differs from Unit.CC.eNone, and that enum no longer exists under that name. The same cleanup turns the pause states elsewhere into Unit.EPauseState.None, so here I switch to Unit.ECrowdControl.None. The meaning stays the same: any state other than "none" means the ally is controlled. GetShieldAmount returns a float made from Owner.GetMaxHP() times fShieldHPRate. GetMaxHP probably returns a double now, so that product no longer converts to float on its own.

I could return double instead, the way the critical shield skill keeps its shield as a double. But TakeDamage here works on a ref float fDamage, so a float amount fits better. I cast GetMaxHP to float before multiplying, which keeps the math in float as it was. Very large HP values may lose a little precision in float, as they already did before. A test should check that the skill triggers with one controlled ally and not with none, and that the shield equals max HP times the rate.